The arena startup test checks frame pacing by timing only five frames, right after the scene loads. That is too short a window and gives a weak bound. I want the test to time frames only once the component measuring frame times has a full record. That way it shows reliably that frames are throttled to the expected minimum duration.

The test currently records Time.realtimeSinceStartup before it runs five PlayerLoop.RunFrame(0.1f) calls. It then asserts that at least 5 * 0.03 seconds passed. Those first frames come straight after load, while the component that keeps a record of frame times is still filling its history. Its pacing during that warm-up probably differs from steady state. So the 0.03 bound is loose, and it may hold or fail for the wrong reasons.

I'll run 30 frames and treat the first 20 as warm-up, which fills the record. I start the clock only when i reaches 20. That leaves 10 timed frames, and I can assert the stricter 10 * 0.04 bound. Timing all 30 frames with a looser threshold would still blend warm-up behaviour into the measurement, so I skip them instead. Start is initialised to 0 but always gets set inside the loop before the assertion runs. The test should pin down that steady-state frames each take roughly at least 0.04 seconds.